When the Data Source entry is the last item in a connection string with no trailing semicolon, the server name is never parsed and stays null. The same happens when the string uses the Server keyword instead. Both forms are valid, so the server name should be picked up in either case.

The code builds a case-insensitive regex, "Data Source=([^;]+);", and runs it over connectionString.ConnectionString to fill serverName. Because the pattern requires a literal semicolon after the value, a Data Source written last without a terminator never matches. The pattern also only knows the "Data Source" keyword, so a string that uses the equally valid "Server" alias never matches either. A space before the equals sign is not tolerated. In each of these cases serverName stays null.

I don't want to append a semicolon to the input or split the string by hand. Instead I'll loosen the pattern. It should accept either keyword in a non-capturing group and allow optional whitespace around "=". The capture becomes [^;]+ with no terminator, so it stops at a semicolon or at the end of the string. A leading \b keeps it from matching inside a longer key that merely ends in "server". Group 1 is still the value, so the code that reads matchDs after it needs no change.

Tests should cover:
- Data Source as the last item without a semicolon.
- Server= in the middle of the string.
- Spaced equals signs.
- A string with neither keyword, which should leave serverName null.